When a sales promotion expires while its window is open and a newer promotion exists, the window closes and the shop is requested again. The replacement window can lose its static reference, because the old window clears the singleton on destroy. Each window should release only its own reference, so the new window stays reachable.

Right now OnDestroy sets DHSalesPromotionWindow.m_self to null no matter which instance is being destroyed. In SalesItemExpiredConfirmFunction I call OnClose and then, when m_hasNew is set, request the shop again. That request probably opens a fresh promotion window that registers itself as m_self before the old object's OnDestroy runs. Unity destroys objects at the end of the frame, so the late OnDestroy would wipe out the new window's reference. The fix is to clear m_self only when it still points to this instance.

I also want the expired-confirm path to release the reference right after OnClose. That way any code that checks m_self before the reopen sees no window, not the one that is closing. The same identity check applies there, so a newer instance is never cleared by mistake. I'm guarding each spot rather than reordering the reopen, because the order of destruction isn't mine to control. A test should open a window, make it expire with m_hasNew true, and check that once the old object is destroyed, m_self points to the new window and is not null.